The collision-checking code no longer builds. Several call sites refer to helpers, tuple fields and named arguments that do not match what the project actually defines. The affected code covers the pair overlap check, the horizontal span tests, the contour distance checks, the segment angle filter and the diagnostics reset. Until it compiles, neither the manual collision check nor the diagnostics can run. I want every collision call site to use the helpers the project really provides, with their real signatures and argument order, so that the build succeeds and collision detection behaves as it did before.

The collision code in MainWindow calls a set of helpers whose names and shapes no longer match their definitions. The pair check calls MaterialAreaOverlap. The span loops read sa.left, sa.right and s.left, s.right from the result of GetCollisionHorizontalSpans872, but that method returns an unnamed List<(double, double)>, so those fields cannot resolve. The angle filter calls CollisionDiagAngleDeg. The interior-sample code calls DistanceToContourBlock(block, point). The group refresh passes named arguments clearSegmentCaches and clearBoundaryCaches to ResetCollisionDiagnostics. The same stale names appear in the diagnostics and contour files as well, including AnyPointReallyInside and the named recalculateInsideOuter argument. This looks like drift from a rename: the callers kept the old vocabulary and the definitions moved on.

I could add thin wrappers under the old names, but that leaves two names for each concept in code that is already hard to follow. I prefer to point every caller at the real helper. Those are HasManualVisualMaterialAreaOverlap858 for the area overlap, SegmentAngleDifferenceDeg for the angle, DistancePointToContourBlock for the distance, BuildPieceFillGeometry for the geometry used in the Geometry.Combine intersection, and HasHardInteriorSample in the diagnostics. For the spans, I will give the tuple elements the names Start and End on GetCollisionHorizontalSpans872 itself. That fixes every consumer without touching the tuple layout. For the two reset calls, I will switch to positional true, true. I have not confirmed the parameter names of ResetCollisionDiagnostics or ResetCollisionStateForRefresh, and positional arguments avoid depending on them. I still need to check that the order of those boolean parameters matches the intent, meaning segment caches and boundary caches are both cleared.

The easiest mistake here is argument order. DistanceToContourBlock took the block first. DistancePointToContourBlock takes the point first. If a call only gets renamed and its arguments are not swapped, it may not even fail to compile, depending on overloads, and it would silently break the interior thresholds. So I will swap every call deliberately. That covers the loop in the interior-sample check, the centerPoint condition, the snap checks on aBlock and bBlock, the edge-tolerance check in IsCollisionPointInsideMaterialBlocks876, and the outer-boundary guard. BuildPieceFillGeometry takes no tolerance, so the tol passed to the old builder is dropped. The intersect still uses its fixed 0.02 absolute tolerance. I should confirm that the fill geometry is the material area the overlap test expects, because it is probably not identical to the old collision geometry.

The angle filter skips pairs when ang < 8.0 or when Math.Abs(180.0 - ang) < 8.0. That logic assumes SegmentAngleDifferenceDeg returns an unsigned angle in the range 0 to 180. I need to confirm this, or near-parallel segments in opposite directions will slip through. The same helper feeds the DuplicatePieceOffsetMm comparison and the diagnostics, so any difference in range affects those too.

Tests should first establish that the project builds. After that, they should pin the following. A point clearly inside a block, deeper than the tolerance, counts as interior, and a point near the edge does not. A span check accepts X values within mergeTol of Start and End. Two crossing segments at roughly 90 degrees pass the angle filter, while near-parallel and anti-parallel pairs are skipped. Two pieces whose filled areas intersect are reported as overlapping by the manual check.